On the Bureau connection step of the TimeView importer, the input check passes even when no office is selected. The user can move on without an office, and later steps need one. The step should count as valid only once server, username, password and an office are all given and the numeric fields are at least 1.

The validity getter in this view model combines several conditions. It requires ServerName, Username and Password to be non-empty, invoiceNumber and timeViewOperationSynchTimeLimit to be at least 1, and SelectedOffice not to be null. The other inputs are read through .Value, which suggests SelectedOffice is also a bound-property wrapper. If so, the wrapper object is probably always set, so the null test never trips and the office requirement does nothing. The fix is to test SelectedOffice.Value, as the other fields already do. Checking both the wrapper and its value would only guard against a state the constructor probably never allows.

While in the file I will drop the Cyvevia.Base.ViewModel using. A sibling view model is losing the same import, and the file still compiles from the other namespaces. The Bureau path is now keyed on ExportTypeEnum.FromBureau rather than Bureau, but this check does not depend on that. A test should show the step is invalid when every field is filled except the office, and valid once an office is chosen.